When the Shrine plant leaves the field, the plants it sped up do not fully return to normal. Their attack interval stays at zero, so they keep firing at the boosted rate indefinitely, even though countdowns, animator speeds and cd values are already put back. The comprehensive attack-speed logic can also keep treating the Shrine as present for several frames after it is gone. Once the Shrine is removed, every affected plant should get back its own original attack interval, and the boost should stop right away.

Today several places zero out thePlantAttackInterval while the Shrine is present. One is the continuous-attack patch. The others are the interval-reset and field-sweep methods in the other patch class. None of them remembers what the value was. RestoreNormalAttackSpeed in ExtremeAttackSpeedPatches runs once, on the present-to-absent transition. It resets thePlantAttackCountDown, animator speed and cd, but it has no interval to go back to, so the plants stay at zero. Separately, ComprehensiveAttackSpeedPatches rescans only on every tenth frame. Its private shrineOnFieldCache can stay true for up to nine frames after the Shrine dies, and it keeps boosting during that time.

I'll keep a dictionary from Plant to float on ExtremeAttackSpeedPatches, next to the restore code. Each site that overwrites the interval records it first with TryAdd. Using TryAdd means only the first, unboosted value is kept, so repeated per-frame writes don't replace it with zero. I'll record before each write rather than snapshotting all plants when the Shrine appears. Plants placed later, while the Shrine is already on the field, still get their real value captured that way. On restore I write the stored value back where one exists, then clear the dictionary so the next Shrine visit starts fresh. Clearing also avoids holding on to dead plants. I'll make shrineOnFieldCache internal and set it false in the restore, so the comprehensive patch stops immediately instead of waiting for its next rescan. I'll update the comments on both sides to match.

A test should place two ordinary plants with interval 1.5 and an UltimateHugeNut with cd 7. It then adds the Shrine and steps frames, and checks that the interval and cd are zero. After killing and destroying the Shrine and stepping again, both intervals should read 1.5 and the nut's cd should read 1.